The arcball camera misbehaves once the view has been panned. Dragging to orbit still swings the camera around the world origin with Y as the vertical axis, while everything else in the viewer treats Z as up and orbits about the current centre. Setting the view by angles has the same fault, and its forward direction goes stale. A new arcball camera also starts with a negative near plane that only orthographic projection can accept. Separately, the scan time difference drops milliseconds, so 90.7 s reads as 90. The tests should require correct orbiting about the centre and sub-second time differences.

The mouse-drag UpdatePosition(dx, dy) on ArcballCamera works out theta, phi and r from the raw position. That gives a sphere around the origin with Y as the polar axis. It also sets up to (0,0,1) and forward toward center, so after a pan the camera orbits the wrong point and its up does not match its polar axis. UpdatePositionByPhiTheta measures r from the origin, never adds center back and never refreshes forward. The constructor's near/far band gives near -4000 and far 6000, which probably breaks a perspective projection matrix.

I'll work on the offset from center, use Z as the polar axis, add center back after rebuilding the position, and refresh forward in the angle-based path too. Making the arcball start in orthographic projection is better than clamping near, because the test still expects Near to be -4000 and Far 6000. The test calls GetProjMatrix right after construction so that this case is covered. For the time fix, getDiff_DT has to keep fractional seconds. The existing assertion of 90 for 1:30.700 becomes 90.7 with a tolerance, and the matching assertion in the other test file changes the same way.

The tests should cover these cases:
- After the pan, cameraRotate(90.0) keeps the distance to center at 100 and leaves Forward pointing at center. It probably routes through the angle-based method, which still needs a look.
- A camera at (5,-95,0) around center (5,5,0), dragged 1000 pixels vertically, stays 100 from center. Its Z goes above 99.9, so phi clamps near the pole instead of flipping.
- Its Forward stays aligned with the direction to center.
- A plain orthographic Camera gives a LookAt view with Y up and the expected orthographic matrix. This guards the base class against the arcball changes.